Saved word list activities are written under a placeholder XML namespace, not the product's own namespace, so saved worksheet files do not match what the rest of the application expects. The grid-populating override also names its parameter type ambiguously now that SmartPropertyGrid is in use. Both should build cleanly and agree.

Today WriteElement opens the activity's element with a placeholder namespace URI. The text activities file has the same literal and moves to the product's namespace along with this one, so the two writers stay in step. I change the literal here rather than factor out a shared constant, because the other writers repeat it inline and a minimal edit keeps them alike. A test should write an activity, read the root element's namespace, and confirm it round-trips through ReadElement. Any reader that selects nodes by the old namespace, or saved samples and fixtures that carry it, still need a look.

GetProperties takes a bare PropertyGrid. With VisualHint.SmartPropertyGrid imported next to Windows Forms, that name probably resolves ambiguously or to the wrong type and no longer matches the base signature. Fully qualifying it, as the text activities override does, pins the type. The ArgumentNullException guard and the body stay the same.